The score panel's fade-in carries its own small helper just to zero a Text's alpha, which duplicates a general alpha setter. The panel should rely on the shared way of setting alpha instead, with the fade-in looking exactly as it does today.

Today DOAnimIN calls SetAlphaZero on textLast and textBest, then fades each with DOFade(1f, .5f). SetAlphaZero is an extension in an internal static class, TextAlpha, that copies the color, sets a to 0f and writes it back. That is a one-purpose copy of a general alpha setter. I'll call the general setter with 0f on both texts and delete TextAlpha. This is better than widening TextAlpha into a general helper, because a second helper would sit beside the shared one. I still need to confirm that the shared setter exists for Text, is in scope in TalroDor.UI, and also keeps the RGB channels.

TextAlpha is internal rather than private, so other files in the namespace might call SetAlphaZero. I need to search the project before deleting it. A test should pin down that after DOAnimIN starts, both texts begin at alpha 0 with their original RGB and reach alpha 1 after half a second. HideVerySimpleShare is untouched.